The tests for the daytime heat-pump thermostat describe its 10 h to 19 h window as ten allowed hours, with hour 19 itself allowed. The window should end at 19 h, so the last allowed hour starts at 18 h: nine hours a day. The tests, including the yearly cap on the example tank's boiler base hours, should state that nine-hour window, so the end boundary is checked and an off-by-one hour cannot pass unnoticed.

The first test loops over hours of the day, calls moteur.Calcul_de_f_p(), and collects every hour where it returns 1. It then expects Enumerable.Range(10, 10), which is hours 10 through 19 inclusive. That counts the 19 h slot as heating time, even though the thermostat stops at 19 h. The window should be half-open: it starts at 10 and ends before 19. So the expected sequence becomes Enumerable.Range(10, 9). That keeps hour 10 as the first allowed hour and makes 18 the last one.

The example-run test follows from the same fix. It sums the chaudière's Nbhcharge_*_ECS hours, leaving out Nbhcharge_0_ECS and Nbhcharge_HF_ECS, and caps the total at 3650, which is 10 × 365. With nine hours a day the cap becomes 3285 (9 × 365). The lower bound of 1.0 stays, and so does the check that the back-up resistance still supplies heat. The method name and its comment say "ten hours" and "10 × 365", so I rename the method and fix the comment to match. I still need to check that Calcul_de_f_p actually treats the end hour as exclusive. If it does not, these tests will fail on hour 19, and that failure is exactly the signal they are meant to give.